The G7 account edit page never gives its date picker to its view model, so the birth date field cannot be tied to the account data being edited. When the page opens, its view model should receive the page's date picker so the date field behaves like the page's other fields.

The page class AccountEditPageG7 holds a private SfDatePicker field called DatePicker and has no explicit constructor. Nothing hands that picker to the view model, so AccountEditG7ViewModel, which probably inherits UpdateParam from AccountEditViewModel, never receives the control it needs. I am adding a constructor that calls InitializeComponent and then passes DatePicker to the view model through UpdateParam. The order matters because DatePicker exists only after InitializeComponent runs. I get the view model by casting BindingContext with ObjectExtender.CastObject. If the XAML ever sets a different context, a direct cast fails loudly. I prefer that to an "as" cast that would quietly skip the call.

The XAML probably needs to create AccountEditG7ViewModel as the page's BindingContext, and I still need to check that. A test should build the page and confirm that the view model holds a non-null date picker.